The three form-manager print handlers (print marked, print all, print selected) choose between printing and producing a PDF based on the clicked button's name. The local flag that carries that choice is called "isXps", and the comments describe the non-PDF path as printing "as XPS". That is misleading: the non-PDF buttons send the forms to the printer. Anyone reading or changing this code is steered to think an XPS file is produced. The wording should describe what actually happens, with no change in behaviour.

Each of FormManager_Print_Marked, FormManager_Print_All and FormManager_Print_Selected works the same way. It defaults a boolean to true, casts the sender to a Button, and sets the flag to false only when the button name is exactly the matching "_PDF" variant. Those names are "rbFormManager_Print_Marked_PDF", "rbFormManager_Print_All_PDF" and "rbFormManager_Print_Selected_PDF". Then, depending on whether the active form's PageNo equals 1000, it calls PrintMarkedForms, PrintAllForms or PrintSelectedForms on either the P_BILAGEHANTERARE_1 or the P_BILAGEHANTERARE_2 active form, and marks the event handled. The flag is called isXps, and the leading comment says any other button "prints as XPS". That suggests an XPS output target. The path the flag enables is the printer path, so both the name and the comment describe the wrong thing.

I will rename the local to printToPaper and reword the three comments to talk about a printer/PDF choice instead of XPS/PDF. I am deliberately not inverting the flag into something like isPdf, even though the code's shape invites that. The callee methods take a positional boolean whose true value means "not PDF", and inverting the local would mean touching every call site's semantics, or the callees themselves. A pure rename keeps the values passed identical: true for ordinary buttons, false for the PDF buttons. The parameter names inside PrintMarkedForms and its siblings probably carry the same misleading XPS wording. They are in other code and still need a look, but nothing there has to change for this to compile or behave the same.

The edge cases stay as they are. A null sender or a non-Button sender would still fail at btn.Name, because the as-cast result is used unchecked. Any button whose name differs from the exact PDF string still prints to paper. The PageNo test against 1000 is untouched. I am not fixing these here, because this is a naming and comment cleanup only.

Since behaviour is unchanged, a test should pin down the mapping. Clicking each PDF-named button must pass false to its corresponding Print*Forms method. Any other button name must pass true. This must hold for both the PageNo 1000 branch and the other branch. If such a test already exists, it should pass without modification.